The routine helper methods in this class are empty stubs. Starting a routine does nothing and returns null, and the stop methods do nothing. Callers need to start routines, stop one, or stop all they started, so these methods must really work.

Today StartRoutine returns null without running anything. StopRoutine and StopAllRoutine are empty bodies. Do returns null instead of being an iterator, so nothing can drive it. The class probably derives from MonoBehaviour, since StartCoroutine and StopCoroutine are what I intend to call. To support stopping everything this helper started, I keep a List<Coroutine> in a `_list` field and create it lazily on first start, so the stop paths have to tolerate a null list. I track the Coroutine handles myself rather than calling StopAllCoroutines. That way I only cancel routines started through this API and leave any others on the component alone. Do becomes a real iterator that yields one frame.

One edge case is a finished routine. Its handle stays in the list until it is stopped or cleared, which is probably harmless. StopRoutine with a handle that was never tracked still calls StopCoroutine, which needs a look if null is passed. Tests should check four things. StartRoutine returns a non-null handle and runs the routine. StopRoutine halts it. StopAllRoutine halts all tracked routines and empties the list. Calling either stop method before any start does not throw.